Calling `HashedMainLogsDirectory` methods that use the hash file, such as getting date record counters, checking all log hashes, or deleting a date's logs, can throw a null reference error. This happens because the hash file object is never set up before use. These operations should work on a fresh instance without any separate setup step, so callers don't crash and counters stay consistent.

The `HashFile` field in `HashedMainLogsDirectory` is declared, but nothing in the constructor assigns it, since that only calls the base with `logs_directory_root`. `GetDateRecordCounters`, `CheckHashAllLogs`, the date-folder deletion path and `HillLogHash` all dereference it directly. Unless some other code path assigns it first, each of these fails with a null reference. In `HillLogHash` that exception is swallowed by the bare catch and comes back as false, which hides the real cause. I still need to check whether `CreateLogFile` or another member sets the field. If it does, these methods only work after a log file has been created.

I'll add a small private accessor that builds `new MainLogsHashFile(true)` on first use and caches it in the field, then route every use through it. I prefer this to building it in the constructor because creating the hash file may touch disk, and lazy creation keeps construction cheap. It also keeps any existing assignment of the field compatible. The deletion and `HillLogHash` calls sit after `mtx.WaitOne()`, so creation there happens under the mutex. `GetDateRecordCounters` and `CheckHashAllLogs` are not guarded, so two threads racing could build two instances. That is probably harmless but worth keeping in mind. Any other direct reads of `HashFile` in the class should go through the accessor too. A test should call `GetDateRecordCounters` and `HillLogHash` on a freshly constructed instance and confirm there is no exception and that the result is true.